Indicator titles on the chart show only the indicator's name, so two instances of the same indicator with different settings, say period 14 and period 50, look identical. Titles should also show the current parameter values in a short form, like "(14, Close)", and follow edits made to those values.

The chart panel's indicator interface in Mobile.ViewModels.Chart.Panels.Indicators gives the UI thread the data series, the line styles through Lines, and the Y transformation. It does not give the parameter values. Code on the UI thread that builds a title, such as a parameters formatter that turns values into "(14, Close)", has nothing to read. I am adding a ParameterValues property of type IUIThreadReadOnlyParameterValues, next to Lines. It is UI-thread scoped in the same way the line styles are, though read-only where Lines is not, so the title never reads the main-thread model across threads. I am also adding the Parameters namespace import.

Every class that implements this interface now has to provide the property, probably by forwarding the indicator's UI-thread parameter snapshot. I still need to find and update each implementation and any test fakes. A formatter test should cover several cases. No parameters gives an empty string. Null values are skipped. Doubles format with the invariant culture and no group separators. Booleans use the localized Yes and No.